At startup the app runs two separate bootstrap services. The Dordenor bootstrap configuration managers use their own one, which does not wait for an internet connection before registering the device. Also, on Android, the device's data may not have been read yet when that first bootstrap request goes out. The whole app should share the one bootstrap service that waits for connectivity, and the startup request should always carry the device's data.

Belberel's BootstrapApiService extends DordenorApiService and waits on IConnectionStateManager before sending. It only serves the VellaTix-side IBootstrapApiService, though. The Dordenor module registers its own BootstrapApiService for Dordenor's IBootstrapApiService, and BootstrapConfigurationManager takes that one, so it skips the connectivity wait. I'll have the Belberel class also implement Dordenor.Sdk.Abstractions.Services.IBootstrapApiService. Its module then registers it as that interface too, and the Dordenor module stops registering its own. I'll leave a comment there so nobody adds it back. If it came back, whichever module registers last would win.

The public BootstrapAsync and BootstrapFallbackAsync already return the VellaTix-side ApiResponseWrapper. The Dordenor interface wants DordenorData.ApiResponseWrapper with the same names, so I'll implement those two members explicitly rather than rename anything. Both go through BootstrapInternalAsync or BootstrapFallbackAsync and cast the result to the Dordenor wrapper. I still need to check that the wrapper types really relate so the cast works; otherwise it only fails at run time.

On Android, the device info is initialized in OnModuleStartActionAsync. A bootstrap call from an earlier start action can run before that. I'll move Initialize into an OnActivated handler on the DroidDeviceInfo singleton, so the data is read the first time it is resolved, and drop the start-action override and its now-unused Tasks using. Tests should pin down three things: resolving Dordenor's interface gives the Belberel class; the explicit members return the wrapped responses; and Initialize runs exactly once per singleton, before any bootstrap reads the device info.